The castle manager client proxy spells out every reply type in full as ZENRAVIA.Server.Location.CastleManager.SharedTypes.X. That covers the callback delegates, the locals and the deserializer calls. This ties the proxy to one exact nested namespace. The rest of the client, such as the chat client and the logic session, just imports SharedTypes. The proxy should find CastleOperationResult, CastleLogOperationResult, StructureOperationResult, CastleLogCounterattackResult and BoosterContextResult the same way the rest of the client does. Method ids, parameters and reply handling must stay exactly as they are.

The proxy sits inside the namespace ZENRAVIA.Server.Location.CastleManager. It declares one callback delegate for each remote method 0 through 9, and each delegate takes a typed result plus an int status. The reply dispatcher has one branch per method. Each branch declares a null __data of the result type. If retValue is a non-null byte[], the branch fills __data through StructDeserializer.fromArray of that type. Otherwise it sets __dataStatusOk to false. Every one of these places writes the result type with the full ZENRAVIA.Server.Location.CastleManager.SharedTypes prefix.

The full prefix is the problem. It resolves only if the result types live in that exact nested namespace. Other client code, including the chat client and LogicSession, imports a plain SharedTypes namespace. The castle result types are probably meant to resolve from there as well. If so, the hard-coded path stops matching wherever the types are actually declared, and this file is the one place that insists on the old location. I still need to confirm where each of the five types is declared in the project before I rely on that.

I want to write SharedTypes.X instead of the full name. Inside namespace ZENRAVIA.Server.Location.CastleManager, C# looks up that short name from the innermost namespace outward. It tries CastleManager.SharedTypes, then each enclosing namespace, and finally a top-level SharedTypes. So the proxy compiles whether the types sit in the nested namespace or the top-level one. I could instead add a using directive and write bare type names. The file already qualifies with a namespace segment everywhere, though, so keeping the SharedTypes segment is the smaller step. It also keeps the names unambiguous if another imported namespace happens to declare a type with the same name.

There are edge cases in that lookup. If a nested CastleManager.SharedTypes namespace still exists somewhere, the short name binds to it first, even when a top-level SharedTypes also declares these types. I need to check that only one of them holds the five result types, or the proxy could silently bind to a stale copy. I also need to check that no type or member named SharedTypes inside the proxy class or namespace shadows the namespace. Behaviour itself should not move. Method ids, parameter keys, the use of RMethodParams.DictionaryEmpty for method 3, and the null or non-byte[] failure path all stay untouched. Only the spelling of types changes.

All ten delegates have to change together, along with every dispatcher branch, both the local declaration and the generic argument to fromArray. A half-converted file would mix two type identities if both namespaces still exist. Callers that build these delegates probably need no edits if they already import SharedTypes, but their usings are worth a glance. The registration of RICastleManager in the network client refers to the proxy type and not its result types, so it should be unaffected.

A test should pin down that the proxy compiles and that each delegate's result parameter is the same type the rest of the client uses. For each method id it should feed a serialized result as a byte[] reply and check that the callback receives a deserialized object of the expected type. It should also feed a null reply and a non-byte[] reply and check that __dataStatusOk ends up false and that the deserializer is never called.